There is no way to search the registry in MobiReg. The only way to find a key or value today is to drill down by hand through hives and keys, which is slow on a phone when you don't know where something lives. Users want a Find command in the main menu that takes some text and lists every key and value whose name contains it, ignoring case.

The main form's Menu soft key offers mnu0, the advanced submenu, Refresh, a separator and About, and no search command. So browsing the list from currentParent down is the only way to reach an item. I'm adding a separate find dialog that walks from RegistryItem.RootItem and lists the full paths it matches. That fits better than filtering the current list view, because a filter would only cover one level and would fight with the navigation state in currentParent. In the main form I only need a new mnuSearchFind item, labelled "Find" and placed after Refresh and before the separator, plus a mnuSearchFind_Click handler that shows the dialog modally. The handler has to exist or the form won't build.

While I'm in the constructor I'll also call MainForm_Resize(null, null) after RefreshItems. That way the layout is right on first show and doesn't wait for a resize event. The resize handler must cope with a null sender and event args, and I still need to check that it does. Things a test should pin down: matching ignores case; values show as their parent's path plus the value name; hives aren't listed as matches but are still searched; and an empty search text probably matches everything. The menu order should also stay stable.